The tutorial wires the table's ready button its own way, reaching into the game activity's waiting component through a child lookup. The online flow has its own wiring. The tutorial's ready button should work the same way the online one does, with a single source for how the ready click is hooked up. Then the two paths cannot drift apart or add the listener twice.

Right now TapReady in this file does three things in one step. It finds the ready button and its waiting component through ReadyButton. If the button is new to the `wired` set, it adds a listener that calls OnReadyButtonClicked on that component. Then it taps the button. The tutorial job can't use that, because it must not tap; it only needs the prefab's call in place so the player can press the button. So it keeps a separate Hands.WireChild on "ready_button" that pulls `_waitingComponent` out of the GameActivity by reflection. I'll split the wiring into WireReady, which returns the button or null when no button is offered. TapReady becomes WireReady followed by the tap. That keeps its behaviour: it still returns false when there's no button and adds the listener only once per button.

The tutorial then calls WireReady every frame with a HashSet<Button> it keeps across frames, so the listener isn't added again each frame. A test should check that repeated calls add exactly one listener to the shown copy, and that a null button is handled with no error.